Two problems in the labelling tool's key handling. When the AI run adds polygons to the current image, the canvas does not show them until something else redraws it. When an in-progress polygon is cancelled, its entry stays in the image's label-name list. Cancelled shapes should leave no orphan label name, and AI results should appear on the canvas right away.

In the key-handler path for the AI run, the code calls `AItoPoint` to turn the returned points into polygons on `SeletedImageInfo`. It then calls `annotatedR.ChangeDraw()`, which rebuilds the tag list. It never hands the new `cvDraws` to `cvControl`, so the canvas keeps drawing the old set. I'll call `cvControl.Replace(annotatedR.SeletedImageInfo.cvDraws)` right after `ChangeDraw`. That matches how the cancel branch already refreshes the canvas.

In the cancel branch, the polygon at `selectIndex` is removed from `cvDraws`, but `LabelName` is left alone. The two lists then fall out of step. `ChangeDraw` now numbers polygons by their position, so stale names would pair with the wrong polygon; the label-file export reads its class names from the label list, not from `LabelName`. I'll remove `LabelName` at `selectIndex` right after the `cvDraws` removal, as the sibling handlers do. This assumes `LabelName` has an entry for the polygon still being built, which I should confirm where drawing starts. A test should cancel a polygon and check that both lists keep the same count and order. It should also run the AI step and check that the canvas holds the new polygons.